The test helper that stands in for a prefab packed with the game currently creates the prefab as an inactive object. Anything the game instantiates from it therefore also comes out inactive, unlike a real prefab. Test prefabs should yield active instances while the stored prefab itself stays dormant and survives scene loads.

Right now `Prefab(name)` in `BattleTests` makes a new GameObject, calls `SetActive(false)` on it and marks it `DontDestroyOnLoad`. Deactivating it keeps the stored copy from running, but `activeSelf` is false. Instantiate copies that flag, so every clone the game spawns starts inactive. A real prefab asset is active in itself and is never live in a scene, so this helper does not behave like one.

My fix is to leave the prefab active in itself and put it under an inactive parent called "Assets". The parent is the object that gets `DontDestroyOnLoad`, so the prefab is kept across scene loads along with it. An inactive parent keeps the prefab asleep while its own flag stays true, and instantiated copies get that true flag. Each call probably creates its own parent, which is harmless in tests.

Clones without a parent argument are created at the root, so they should come out active. Tests or game code that call `SetActive(true)` on instances to work around the old behaviour probably need another look. A test should check that an instance made from the prefab has `activeInHierarchy` set, and that the prefab itself does not have it set.